The dialog for assigning a new data model ID shows only the random proposal. It does not show the ID the object has now, so users cannot compare the two before confirming. The dialog should display the current ID next to the proposal.

Today `ShowDialog` stores the passed `DataModelIDObject` in a private field called `dataModelIDValue`. It then proposes a random `NewDataModelID` from 1000 to 9998 and shows the window. WPF bindings cannot reach a field, so the XAML has no way to show the object's current ID. My fix is to make `dataModelIDValue` a public property. I keep the name, which is unusual for a property, so a XAML path written against it does not change. An auto-property raises no change notification. For that reason `ShowDialog` calls `RaisePropertyChanged("dataModelIDValue")` right after the assignment and before `MyBase.ShowDialog()`. That way the binding shows the right object even if the dialog instance is reused. A full property with its own setter would do the same, but one call at the only place that assigns it is enough.

The dialog's XAML still needs a look, to confirm it binds to the ID of `dataModelIDValue` and uses the dialog itself as its DataContext. If `Nothing` is passed, the binding should just show nothing. A test should open the dialog with a known ID and check that this ID is displayed. It should then reopen it with a different object and check that the display updates, while the proposal stays within its range.